When the user leaves the game page, timers that game behaviours schedule can still fire afterwards. An example is the delayed "Eliminate" removal after a pair is matched. These timers should stop when the page goes away, so that stale callbacks do not change state that is no longer in use.

In the pair-gesture behaviour, the Eliminate branch plays the ChipMinor sound. It then creates a ThreadManager that runs once after delayProperty.Value * 1000 ms. That manager is created with ThreadProtectionEnum.None. AbortThreads stops every manager whose protection is less than or equal to the given level, so where None sits in the enum decides which aborts reach this timer. I read the intent as: the timer should go away with the page. Page is the level for that. Other behaviours, the game-over menus and the engine tickers are moving to Page in the same way. This keeps the Eliminate timer consistent with them and avoids inventing its own per-instance cancellation.

The handler body itself stays as it is. The delay, the repeat count and the sound are unchanged. A test should check two things. First, calling AbortThreads at the page level before the delay ends means the Eliminate callback never runs. Second, the callback still fires once after the delay if the page stays.